The battle-zone result reward box slot no longer builds after the shared enum and namespace renames: it still refers to the old land-event stage type name and imports a `Packet` namespace it should no longer use. Separately, the branch that applies rubit chest thresholds is entered for gold-category rewards, so rubit rewards probably get the wrong chest thresholds. The slot needs to compile against the current enums and show the silver/gold chest result that matches the rewarded currency, including on land-event stages.

In the reward box slot, the item category of the reward is checked. If it equals `SytaVia.ItemCategory.GOLD`, the code calls `SetRewardRubitChest` and uses `rewardItemAmount` as the final value. The rubit helper and `SetRewardItemChest` both check `Player.Instance.CurrentStageType` against `SytaVia.StageType.LAND_EVENT`. For land events they read thresholds from `Land_Event_Data`: `SILVER_CHEST` in one helper and `SILVER_CHEST_RUBIT` in the other, looked up by highest class level and land-event stage type. The file also imports `Packet`.

Other files are moving `LAND_EVENT` to `LANDEVENT`, so I rename both comparisons here to match. I drop the `Packet` using; nothing in this file probably needs it, and I still need to confirm it builds without it. The GOLD check is a real logic mismatch, since gold rewards feed rubit thresholds. I'm changing it to `ItemCategory.RUBIT` so the rubit chest values are used exactly when the reward is rubit. I'm not renaming the helper to fit GOLD, because `SILVER_CHEST_RUBIT` clearly names the rubit column. I still need to check what gold rewards do now that they no longer enter this branch. They probably fall into whatever other branch follows, and I have to confirm that path gives sensible chest values.

A test should pin down four things. A rubit reward uses the rubit chest thresholds. A land-event stage reads its thresholds from `Land_Event_Data` in both helpers. A non-land-event stage takes the other path. A gold reward no longer uses rubit thresholds. I also want a full project build to confirm no other `LAND_EVENT` references remain.